A control in the Fluent v2 theme resources uses a ScrollViewer that only scrolls horizontally. Its vertical scroll mode is disabled and it uses the scrollbar-less template, but its vertical scrollbar visibility is still Auto. Because of that, the content is not constrained to the available height and the layout can grow or misbehave vertically. The vertical axis should be fully turned off so the content measures to the height it is given.

The templated ScrollViewer c6034 takes its margin from the templated parent's Padding. Its horizontal scrollbar visibility is Hidden, vertical scroll mode and zoom are Disabled, it uses ScrollViewerScrollBarlessTemplate, and BringIntoViewOnFocusChange is false. So it is plainly meant to scroll horizontally only. VerticalScrollBarVisibility is left at Auto, though. With Auto, a ScrollViewer gives its content infinite height when measuring, even when the scroll mode is disabled. The content then sizes to its natural height instead of the viewport, so it can be clipped or fail to stretch. Setting VerticalScrollBarVisibility to Disabled makes the ScrollViewer pass the real available height down to its content, which is what this template needs.

I will change only that one attached property and keep everything else the same. Switching to Hidden would not help, because Hidden still measures the content with unbounded height. Disabled is the value that constrains it. This resource code is probably generated from a XAML template, so the same setting probably needs to change in that XAML source as well, or regeneration will undo the fix. That still needs a check. A test should place this control in a container with a fixed height and check that the presenter's content gets exactly that height. It should also check that horizontal scrolling still works when the content is wider than the viewport.